The check that a UAS Lite temperature point (category 0x0903) is imported as a static point of measure lives in its own long test. That test builds a seed data folder, renames it to the UAS Lite default schema, strips columns and settings by hand and drives the import form with its own completion wait. This duplicates what the existing UAS Lite import test already sets up. I want the temperature-to-static expectation kept, but asserted inside the existing import test, so the suite has one import scenario to maintain rather than two.

This test class currently has a method, ImportUASLite_TemperaturePointBecomesAStaticPoint, that does a full UAS Lite import on its own. It creates a data folder through frmDatabase with the "htlitestatic" schema. It adds a Motor node with a Temperature category (0x0903) and an Ultrasound category (0x0201). It renames the seed schema to "uaslite_default", then drops node_type_340, drops tbl_mast_message_folders and deletes three sysconfig defaults so the schema looks like an older UAS Lite folder. After that it opens frmImportUASLite. It swaps backgroundWorker3's RunWorkerCompleted handler for a flag and pumps Application.DoEvents for up to 60 seconds. Finally it checks the node_type_340 of the node_key = 2 rows in the new schema, and its finally block drops all three schemas.

Nearly all of that is setup. The existing import test in the other test file already produces a UAS Lite source with a point under a node and imports it into a schema. It already asserts the node tree, the reading count and that the device type is SDT340. Keeping a second, hand-built path means two copies of the schema-downgrade steps and two waits on the worker. Both must be kept in step whenever the import or the data folder layout changes. The reflection on a private field name and a private handler name makes this copy especially brittle.

So I will delete this method completely and add one assertion to the existing import test, right after the device-type check. It will select node_type_340 for node_key = 2 and expect a single value, the int of TreeNodeTypes340.PointOfMeasureStatic rendered as a string. The comment goes along with it: the temperature point (0x0903) becomes a static point of measure. The single-element expectation only holds if that test's source data has exactly one node_key = 2 row and it is a temperature point. From its existing tree assertion and two readings I believe that is so. If the row were an ultrasound point, the assertion would fail, and I would learn that early.

The removed test also covered the contrast case, an ultrasound point (0x0201) becoming PointOfMeasureDynamic. The folded assertion does not cover that. I still need to check whether another test already pins the dynamic mapping. If none does, the existing import data would need a second point, or the expectation would need to become two rows ordered by name. I would not want to lose that half quietly.

Nothing else in this file depends on the deleted method. The class still has the database settings tests that follow it. Its cleanup of "uaslite_default" and the derived schema goes with it, so I should confirm that the other test's finally block already drops whatever schemas it creates. I should also confirm that helpers such as ReportTests.WindowsContext, Find and Call still have other users here, or are at least harmless if left behind. Any using directives needed only by the removed code, for BindingFlags or the SysImage list type for example, can stay; they do no harm.

The test to rely on afterwards is the existing import test with the new line. After the import completes, the imported point of measure at node_key 2 must carry the static type value. The tree, reading count and SDT340 device-type checks must still pass unchanged. If it runs green, the temperature-to-static rule is still covered, without the separate schema-surgery scaffold.